The scoreboard setup event on SplitPlayingscript is misspelled "OnSetuuScoreBoard". Subscribers have to copy the typo, and anyone searching for "setup" won't find it. It should be spelled correctly everywhere it is declared, raised and subscribed, with no change to behaviour.

SplitPlayingscript declares a static Action event named OnSetuuScoreBoard. It raises the event after hiding both players' balls, guarded by a null check. SplitScorecard adds SetUpScoreBoard to it in its enable handler and removes it in OnDisable. A static event is a compile-time name, so renaming the declaration breaks every reference until each one is updated. I'll rename it to OnSetupScoreBoard in the declaration, the null check and the invocation, and in both the subscribe and unsubscribe in SplitScorecard. The comment there warns that the pairing has to stay symmetric, otherwise a disabled scorecard stays referenced.

I'm not adding a forwarding alias under the old name. That would keep the typo alive. Other subscribers probably exist, so I still need to search the project for OnSetuuScoreBoard and make sure the build compiles clean. A test should confirm that enabling a scorecard and starting play still calls SetUpScoreBoard once, and that after OnDisable it is no longer called.